In Single, the Update and LockCheck methods compare the move and locked flags against throwaway local booleans that are always true, instead of testing the flags directly. This is confusing to read. It should be cleaned up to plain flag checks with no change in behaviour.

Update declares a local f set to true and checks move == f and locked == f. LockCheck declares t set to true and checks locked == t. Comparing a bool to a constant true means the same as testing the bool itself. So the locals carry no meaning and only make a reader wonder whether f and t ever change, which they do not. I will drop both locals and test move and locked directly. Keeping the comparison but writing the literal true would still be noise. The branches stay the same: the movement step when move is set, the mouse handling when locked is set, and in LockCheck the locked sprite.

The same pattern appears in Double and in Cam's restart check, and I am cleaning those up alongside, so the block scripts read the same way. Since behaviour must not change, a test should pin down three things. A locked block still shows sprLocked after LockCheck. A tap on a locked block still goes through the locked branch. A moving block still advances toward its target.